There is a way to ask a single object for its extreme point along a direction, with tie-breaking directions, but no way to ask the same of a whole collection of such objects. Callers have to loop and compare by hand. I want a collection-level query that returns the overall extreme point with the same tie-breaking, and reports failure when no object yields a point.

Each IHasExtremePoints object can already report its own extreme point for dir1 with ties broken by dir2 and dir3 under a ModelerBehavior. This static extension class already has Try-style helpers over collections, such as the one ending with TryGetHelper.Failed for boundedSpatial. A collection version of the extreme-point query fits the same pattern. I will add an extension on IEnumerable<IHasExtremePoints> that asks every object for its point and keeps the best one.

To compare two candidates, I take their offset and project it onto dir1, then dir2, then dir3. Each projection goes through Accuracy.CompareLength against zero, so differences inside length tolerance count as ties and pass to the next direction. A candidate only replaces the current best if it is strictly farther along. Objects whose own query fails are skipped. If nothing succeeds, the method returns false and leaves the point at Point3D.Origin. Tests should cover an empty collection, all objects failing, a tie on dir1 settled by dir2, and near-equal points within tolerance where the first point found is kept.